The wheel-mesh scripts for the four wheels (rear-right, front-right, front-left, rear-left) carry misspelled private field names such as `curruntmesh`, and the rear-right script also has `Newparentpositon`. These typos make the code harder to read and search, and they are inconsistent with the camelCase used elsewhere. I want these private fields to have correctly spelled, consistently cased names across all four wheel scripts. Nearby naming oddities in other scripts should be tidied the same way. Runtime behaviour must stay exactly as it is, since this is a readability cleanup only.

In the rear-right wheel script, `Start` switches on a car index. For cases -2, 2 and 3 it sets the mesh and materials on whatever `GetComponentInParent` returns. It also fetches its own `MeshFilter` into the private field `curruntmesh`, assigns the matching car mesh, sets `meshrenderRR.materials`, and in some cases applies `wheelScale`. A second private field, `Newparentpositon`, is declared but never touched in any of the lines I'm editing. The other three wheel scripts repeat the `curruntmesh` misspelling in the same pattern. The names are simply typos with inconsistent casing.

I'll rename `curruntmesh` to `currentMesh` and `Newparentpositon` to `newParentPosition`. All of these are private, so no other class refers to them. Unity also doesn't serialize private fields unless they carry `[SerializeField]`, so no inspector data or scene references get lost. I'm not going to also rename `meshrenderRR` and its siblings, or tidy the odd `wheelMeshRR` class name. Renaming the class would mean renaming the file and fixing scene component references, which is a riskier change than a pure rename. I'll make the same `currentMesh` rename in `WheelMeshFR`, `WheelsMeshFL` and `WheelMeshRL` so all four stay consistent. Alongside that, two small cleanups: `BusChild` becomes `car` in `CarSelection.setCar`, and the redundant `string.Empty +` prefix comes off the label text in `Timer`. In that expression `minutes` is already a string, so the result doesn't change.

Nothing should behave differently. Every use of each renamed field has to be updated in the same file so it still compiles. It's worth searching the project to confirm nothing else references `Newparentpositon`. The check is that the project builds and that selecting cars 2, 3 and 4 still swaps the same wheel meshes, materials and scale as before.